The ERP page tests only run against a till bound to store 0001, whose ERP type is the default. The VELLEZO family (ERP type 24) is covered by one test that flips the binding's ERP type in memory and then restores it. That test never exercises the real path, where the server's binding picks the VELLEZO screens and the page loads that store's settings. It also mutates static state shared with the other tests. I want the VELLEZO screens tested on a till genuinely bound to a VELLEZO store (0004). The tests should cover page set-up, a buy order, and a purchase-in going from draft to edit to post with its stock effect.

Right now the `ErpStandIn` fixture is sealed. It starts the server and binds the POS with a hard-coded `StoreCode` of "0001". `ErpTests` uses it as its class fixture and holds every helper privately: `OpenPage`, `Click`, `Screen`, `Cart`, `Rows`, `ClickCell`, `OpenDetail`, `PickFirst` and `ShownTips`. The single VELLEZO test overwrites `CommonBasicData.PosBindInfo.ErpType` with `ErpTypeEnum.VELLEZO` before opening the page. In its finally block it puts the value back and nulls `VELLEZOStoreSettingInfo` and `VELLEZOCategoryList`. So the binding path that should choose the VELLEZO family never runs. The test only proves the page reacts to a type someone forced in, and any missed reset leaks into the neighbouring tests.

The fix is to let the fixture bind to a different store. xUnit builds class fixtures through a parameterless constructor, so a constructor argument alone won't do. I'll unseal `ErpStandIn` and keep its public parameterless constructor, chaining it to a protected one that takes the store code and stores it. The bind request then reads that field. A small subclass calls the protected constructor with "0004". I prefer this to re-binding inside a test because it keeps one start per fixture, just as the default family has.

The helpers must be usable by both test classes. I'll move them into an abstract base class whose constructor takes the fixture, and change them from private to protected. `ErpTests` then derives from that base with `IClassFixture<ErpStandIn>`. The new VELLEZO class derives from it with the subclass fixture. `PickFirst` and `ShownTips` go into the base unchanged. The old branch-transfer test comes out of `ErpTests`, since its in-memory switch is exactly what I'm replacing. Its warehouse-picking dialog handler becomes a helper that picks by warehouse code, so the VELLEZO class can use it.

The new tests rely on server seed data I still need to check or add in the other files. Store 0004 must bind with ERP type 24. Its store setting should name warehouse "0401", and the category list should include "饮料". The first supplier should be "演示供应商". Bar codes 6900000000014 and 6900000000021 should resolve to product codes 100001 ("可口可乐330ml") and 100002. Stock should be read through the stock-check request for warehouse id 3. Another concern is that `CommonBasicData` is static while the two classes now have separate fixtures. If xUnit runs the two classes in parallel, the bindings would overwrite each other. I need to check how parallelization or collections are configured for this assembly.

The tests should pin down several behaviours. On 0004, the page must report `ErpTypeEnum.VELLEZO` from the binding, load the store setting and categories, build all thirteen VELLEZO buttons, and not build `CalmebexSaleBill`. A buy order with two scanned lines must go through the supplier picker and then the pay form, and the cart must be empty afterwards. For the purchase-in, saving a draft must leave stock unchanged and print the bill code. The draft list must then show exactly one "BuyBill-" row with the supplier name and two detail lines. After the edit form sets cola's quantity to 5 and posts, cola stock must rise by 5 and water by 1, and the draft list must be empty. The posted-state search must then show that same bill, and its detail dialog must show two lines, one with cola at quantity 5.

The purchase-in test has some timing traps. The edit form's post runs through `BeginInvoke` because the form shows a message after posting, and that message has to reach the dialog watcher instead of blocking inside the handler. A flag makes the handler act only on the first edit form it sees. Print output is measured by its length before the test and compared with what comes after, so earlier prints in the shared file don't count.